In the method that locates the configuration folder, the locals are named `text` and `text2`. A reader has to trace them to learn that one is the jar suffix and the other a class-path entry. Give them descriptive names so the lookup can be read at a glance, without changing what it does.

The method splits `java.class.path` on `path.separator`. It builds the suffix of the file separator followed by "Assistance.jar" and walks the tokens. For the first entry that ends with that suffix, it goes two parent directories up and returns the "etc" folder beneath that. The comments already explain this, but the code itself says `text` and `text2`. That forces a cross-check between the comment and the variables. I'll rename them to `jarName` and `entry`. This matches the naming clean-up happening alongside it, such as `configured` in `configure` and `startPrice` and `quantity` in the auction round.

This is a pure rename inside one method, so behaviour must not move. The tokenizer call, the `endsWith` test, the first-match return and the double `getParentFile()` all stay as they are. Nothing outside the method refers to these locals. A test should give a class path containing an entry like /opt/tool/lib/Assistance.jar and check the result is /opt/tool/etc, the same before and after.